The blueprint placement code uses terse loop counters, `r` for the copy number and `oi` for the position in the placement order. They are hard to follow next to names like `index`, `copyPos` and `copyShift`, and the "first piece" test `r == 0 && oi == 0` does not say what it means. Elsewhere in the project, the ghost preview code already names the same concept `copy`. I want the counters renamed to say what they count, with no change in behaviour, so the check and place loops read the same way as the preview code.

Two loops in this file walk the repeated copies of a blueprint. The check loop calls `repeats.Pose` for each copy, takes a terrain shift relative to `anchorGround`, and then visits each item through `order[oi]`. The placement loop does the same walk with a stop condition on `stopped`. It passes `r == 0 && oi == 0` to `GameApi.PlacePiece` so that only the very first piece placed is treated specially. The single letter `r` probably reads as "row" or "rotation", and this code already has `rot` and a grid of rows nearby. `oi` hides that it is a position in `order`, not an item index, and the body also uses `index`, so the difference matters. The preview code in another file already says `int copy = i / itemsPerCopy` and is getting the same tidy-up (`anchorDip` to `anchorGround`, `nextColumn` to `lastColumn`), so I want this file to match that wording.

I am renaming `r` to `copy` and `oi` to `orderIndex` in both loops and changing nothing else. I considered folding the two loops into one shared helper, since they duplicate the pose-and-shift logic. But the placement loop has yields, capture windows and inventory handling between the two levels, and a refactor like that would blur a naming pass. First I need to check that `copy` clashes with no other local in those method scopes. C# rejects a loop variable that shadows an enclosing local, so the compiler would flag it anyway.

Behaviour must stay the same. The first-piece flag should still be true only for the first item of copy zero, and `order` should still be indexed by the loop position, not by the item index. An existing placement test that records which call got the first-piece flag, and in what order pieces were placed across several copies, would pin this down. If there is no such test, one is worth adding.